This transaction-find screen still takes its date and number formats from an old set of constants, while the other find screens are moving to the application-wide settings for date and amount formats. As a result, the date pickers and the grid's date and money columns here can look different from the rest of the application, and changing the global format setting has no effect on this screen. It should show transaction dates, verified and processed dates, prices, totals, VAT, open and paid amounts in the same configured date and amount formats as the other screens.

Right now this form sets its formats in two places. When it initialises the date filter, it sets the edit masks of deTransDateFrom and deTransDateTo to EncryptConnectionString.CS_EDITDATE and then puts in the first of the month and today. The grid-formatting block marks each date column as FormatType.DateTime with the same CS_EDITDATE string, and each money column as FormatType.Numeric with either CS_EDITNUMERIC or, for colopenamt only, CS_EDITAMOUNT. The owner of these constants is oddly named for a formatting role, and I can't tell from here why they ended up on that class.

The other find forms are moving to a single source. The invoice find form drops PublicVariable.DateFormat and NumberFormat, the PO find form drops Common.DMYFormat and Common.CurrencyFormat, and a third form drops GlobalSetting.ShortDateFormat. All of them now read GlobalVariable.DateFormat, GlobalVariable.AmountFormat or GlobalVariable.QtyFormat. While this form keeps its own constants, a change to the configured format won't reach it, and its dates and amounts can look different from the neighbouring screens. That inconsistency is what I'm fixing.

The approach is to leave every FormatType as it is and only change where the format string comes from. Date masks and date columns get GlobalVariable.DateFormat. For the numeric columns I need to choose between AmountFormat and QtyFormat, because the third form maps its amount column to QtyFormat. Here colunitprice1, coltotalamt1, colopenamt, colvatamt1, colgrandtotal1, col_paidamt and colgrndtotal are all monetary values, so AmountFormat fits all of them. This also makes colopenamt match the others. I could keep a separate numeric setting to preserve the old split between CS_EDITNUMERIC and CS_EDITAMOUNT, but none of the other forms keep that split, so I'm not bringing it back.

There are a few edge cases. If CS_EDITNUMERIC and CS_EDITAMOUNT produced different output before, most of the money columns may display differently afterwards, so it's worth checking their values against AmountFormat. coltranstime is set up as a DateTime column with the date format, and it keeps that treatment here. The date pickers get their mask before their values, and I'm keeping that order so the default range displays correctly. I'm not touching the remembered filter options stored under the "SPDNTerm" key. If this form restores a saved grid layout after setting formats, as the invoice find form does, any format stored in that file will still override these settings. That probably needs a look.

Beyond this file, the rest of the migration to GlobalVariable carries on in other forms. The invoice form also changes its skin, layout path, user id and culture sources, and the PO form changes its skin, layout path, location id and culture sources and removes its Common alias. I should check whether this form reads skin, culture or layout settings from the old sources too. I also need to search for any remaining uses of the CS_EDITDATE, CS_EDITNUMERIC and CS_EDITAMOUNT constants before anyone considers removing them, and make sure GlobalVariable has already been filled in by the time this form's setup code runs.

A test should open the form and check three things. The two date pickers' EditMask should equal GlobalVariable.DateFormat. Every date column's FormatString should equal GlobalVariable.DateFormat. Every money column, colopenamt included, should carry GlobalVariable.AmountFormat. A second test should set a different DateFormat and AmountFormat before the form loads and confirm the grid and pickers follow them, since that is the behaviour this form currently lacks.